When a workbook closes, the add-in drops only one of the two task-pane entries it keeps for that workbook. The entry for the analysis pane stays in the pane table after the book is gone, so stale panes can build up over a session or be found again by a later book. Closing a workbook should drop both its tool pane and its analysis pane. A test should pin this down, and two existing assertions in the same test file are too loose to show what they claim.

The add-in's workbook-close handler computes one key, probably the book name plus "|GoToolPane", takes its hash and removes it from paneDict. Panes are stored under hashed "book|pane" strings, and the analysis pane's "|GoAnalysisPane" key is never removed. The fix in the add-in is a second paneDict.Remove on the hash of the closing book's name plus "|GoAnalysisPane". I am keeping the existing hash-of-string keying rather than reworking how the dictionary is keyed.

The panes host WPF, which Mono can't run, so the test can't create real panes. Instead it reaches paneDict on ReportSheet.AddIn by reflection (a non-public instance field of type Dictionary<int, CustomTaskPane>) and puts null entries under both hashed keys for the opened book. It then closes the book and asserts that neither key is still in the dictionary. The test checks only that the entries are dropped, not that any real pane gets disposed.

While I am in this file, I want to tighten two assertions. In the factory test, Version "2.0" is currently set only after AnalysisType "Repeat" has already made Create return null, so that null says nothing about the version. I move the version check ahead of that: on an otherwise valid report, "2.0" should give null and "3.0" should give RNARepeat again. The later steps stay, except that the null after "2.0" is no longer asserted: "Repeat" gives null, and "2.0" with ReportType "TEST" gives NEW_Report. In the data-table test, asserting that the two Select results together have length 2 would also pass with 2 and 0. Checking that each filter matches exactly one row states what the test means.